In the Level02 script, the watch-out OK button helpers MouseOverWatchOut and PritisnutoDugmeWatchOut take a parameter named `xxx`. The name says nothing about what it holds, and the summary comment for PritisnutoDugmeWatchOut has to refer to it by that meaningless name. The parameter should get a descriptive name that says it is the object hit under the cursor. The same helpers in the other level scripts should be named the same way, so the code reads the same everywhere. Behaviour must not change.

In Level02, MouseOverWatchOut receives a GameObject and checks whether it equals watchOutOK or watchOutOKSkrivenaLokacija. If it matches either, both copies get the hover sprite from mustraWatchOutOK[1] and the method returns true. PritisnutoDugmeWatchOut makes the same comparison and returns 1 on a match, otherwise 0. The argument is the object the cursor or press landed on, but it is called `xxx`, which hides that meaning. I am renaming it to pogodjeniObjekat, "the hit object", in keeping with the project's Serbian identifiers. The other level classes that have these helpers (Level06, Level07, Level15, Level17, Level19 and others) get the same rename, so the same method reads identically wherever it appears.

This is purely a rename. C# callers pass the argument by position, so changing the parameter name does not break them. A caller using the named-argument form `xxx:` would need updating, and that is probably worth a quick search. The summary comment for PritisnutoDugmeWatchOut has to mention the new name, and any trailing comments that repeat the old condition should be updated too. The comparisons, the sprite indices and the return values all stay as they are. No new test is needed beyond confirming that everything compiles and that hovering or pressing either OK copy still switches the sprite and returns the same result as before.